The depth-ratio/volume-ratio curve graph picks its axes with different AxisType names than the other collection graphs in the stormsewer editor model. Each graph names its axes its own way, so the code is inconsistent and harder to follow. Every graph should describe axis placement with the same names, such as bottom and left.

Right now the depth-ratio/volume-ratio curve's field definitions send the pool field to AxisType.XAxis and the elevation (volume ratio) field to AxisType.YPrimaryAxis. Other collections use Bottom, XAxisBottom, YAxisLeft, Primary and Secondary for the same idea. I'm settling on one set of position names: BottomAxis, LeftAxis and RightAxis. Here XAxis becomes BottomAxis and YPrimaryAxis becomes LeftAxis. Each axis keeps its field, graph model and numeric formatter.

I'll make the same change in the tank depth-area, irregular gutter, time-area, sanitary inflow, IDF and storm event graphs, and in the diversion rating curve. There Secondary becomes RightAxis and Primary becomes LeftAxis. The sanitary inflow graph keeps Series1XAxis. The old names probably have to go from the AxisType enum, so any graph I miss should fail to compile. I should still search for leftover uses and for any code that maps the old names to chart positions. A quick test should check that this curve puts the pool field on the bottom axis and the volume ratio on the left.